The completion commit path that inserts an overloaded type and updates the uses clauses is hard to maintain because the helpers it relies on have opaque names. The uppercase-normalisation routine, the overload-resolving document type and the symbol-context type that is returned for the cursor position tell a reader nothing about what they do. I want those names to describe their purpose so this code can be read and reviewed. The behaviour must not change: the same type resolves, the same overload is chosen, and the same namespace entries are added to the uses lists.

When a list item whose text contains "(" is committed, this code takes the cursor position and resolves the item's type through `ᆊ`, passing the name through `ڄ.ڇ.ڣ` first. If the type has parameters, it gathers them with `ᆹ` into `allParams`, casts the document's resolver to `ڄ.ჸ` and calls `ᆺ` to choose the overload. It then asks `ᅴ` for a context object at the cursor, typed `Metadata.__nb4cdecca51c8680c56681033`, and uses that context's method, its second member and `ݩ` to check whether `overloadContext` already resolves from there. If it doesn't, settings don't ask for full names and the type has a namespace, the namespace is added to `ᆼ`, and also to `ᆻ` when `assignImp` is set.

None of this is wrong, but the names get in the way. `ڄ.ڇ.ڣ` is called five times here, and each time it normalises a name to upper case so that lookups and uses entries agree. Nothing at the call site says so. The cast to `ڄ.ჸ` exists only to reach overload resolution. The context type carries everything the later insertion step needs, yet its name describes none of it.

I am renaming the declarations themselves instead of adding local aliases or comments. Aliases would help only in this file and would leave two names for one thing. The routine becomes `ڄ.Helpers.ToUpperFast`, the resolver type becomes `ڄ.OverloadResolver`, and the context type becomes `a.SymbolContext`. That last one moves from `Metadata` to a different namespace, so every file that names it has to follow. I am leaving the member names such as `ᆊ`, `ᆺ`, `ᅴ` and `ݩ` alone this time to keep the change limited to these three symbols.

The main risk is a quiet behaviour change. `ToUpperFast` has to be exactly the routine `ڣ` was, with the same casing rules, because the lookup through `ᆊ` and the strings stored in `ᆻ` and `ᆼ` must stay consistent. A different upper-casing could stop the "already resolves" check from matching, which would produce duplicate uses entries. The cast to `OverloadResolver` must still succeed for whatever `__na40d2c8827daada3a854d3f2` actually is at runtime. The other call sites of all three symbols across the project still need a look and an update, since they change alongside this file.

A test should commit an overloaded type from another namespace and check three things. The chosen overload is unchanged. The namespace is added to `ᆼ`, and to `ᆻ` only when `assignImp` holds, in the same upper-case form as before. When the short name already resolves from the cursor, no uses entry is added. A mixed-case namespace is a useful input, because it exercises the normalisation directly.